Several test classes each set up a game run whose first start creates the player "Anna" in the same way. They create a fresh run and play the new-player lines. The hidden-object example tests even carry their own private helper for it. This duplication means a change to how a fresh player is made has to be repeated in every file, and the copies can drift apart. I want one shared way to get a run with Anna already created, used by all the tests that need it. Test behaviour stays exactly as it is.

Right now the hidden-object example test class has a private static `Player()` that creates a `GameRun`, plays `GameRun.NewPlayer` and returns the run. Three of its tests call it. The player-management test, the money helper `PlayerWithMoney` and the `InExample` helper in another class do the same two steps inline. `GameRun` already holds the `NewPlayer` lines and an `AfterNewPlayer` helper, so the knowledge of how Anna is created lives there already. Only the "first start, then hand back the run for the next start" step is repeated.

I'll put a public static factory on `GameRun` next to `NewPlayer`, with a short doc comment: the first start has created Anna, and the next start opens on her. Then I'll delete the private `Player()` and point every caller at the factory. One option is to keep `Player()` as a thin wrapper, but that only adds a name that means the same thing. Another is to fold the first start into `AfterNewPlayer`. That doesn't fit, because these tests need the run object between starts. They call `EditSave` on it, check `Save()`, or play a second sequence on it. The factory has to return the run after the first `Play`, not the combined output.

Nothing about the sequences changes. The factory plays exactly `NewPlayer` on a new run, as every copy did, so saves and outputs should be identical. The `EditSave` calls on the save text that follow still see the same content. The existing tests serve as the check: the inventory, diary and map tests, player creation and selection, the money-based tests and the example-scene tests should all pass unchanged. The player test's assertion that the save contains `<PlayerName>Anna` directly checks that the shared factory really creates her. After the switch I should search for any remaining `new GameRun()` followed by `Play(GameRun.NewPlayer)` in other tests.